Every test fixture that creates a GameMgr has to spell out the same three mission file name fields and paths by hand. The copies tend to drift and clutter the tests. Tests need one shared way to create a GameMgr with those defaults already set, while still being able to pass extra fields.

Right now, every place that needs a GameMgr calls Build<GameMgr>("GameMgr", …) and repeats the same three pairs. They are _expMissionFileName, _mobMissionFileName and _logMissionFileName, pointing at the Missions/ exploration, mobility and logic files. That happens in PreferencesTests, CustomizationTests, PlayersTests, StationBuildTests, PlayerTests, CrowdTests, TrainTests, MapTests and MissionTests. Several of these also pass their own fields, such as _minTicketDrag, _missionList or _initMissionDelayToShowText. So I'll add a protected static helper on GameTest that takes params object[] fields. It puts the three defaults in front of the caller's fields (using Linq Concat, so the file needs System.Linq) and hands the result to Build. It returns the GameMgr so callers can chain Set, set the tag and so on.

The defaults come first. Build presumably applies the pairs in order, so a caller that passes one of the mission file fields again would probably override the default. I should check how Set treats a repeated name. Fields stay flat name/value pairs, matching Build's shape. Every call site then moves over. MissionTests puts its own fields first today, so only the order changes there. The existing tests are the check: they should pass unchanged with the same GameMgr state.